The keyed collection currently removes entries by item reference, which is awkward when callers only know the key. It also exposes separate `Items` and `Keys` enumerations. Callers should be able to remove an entry by its key, and item enumeration should be exposed under `AllItems`.

Right now `Remove(T item)` drops every entry whose `Value` is reference-equal to the given item. That means a caller needs to hold the exact instance produced by `CreateItem(YGW key)`, even though entries are naturally identified by their `YGW` key. I'll change the signature to `Remove(YGW key)` and match with `x.Key.Equals(key)`. Because `RemoveAll` is still used, duplicate keys all go in one call. `OnChanged` still fires only when something was actually removed. One edge case: `x.Key.Equals` will throw if a stored key is null, so I should check whether null keys can ever reach the list.

I'm dropping `Keys` and renaming `Items` to `AllItems`. `GetEnumerator` and `Dispose` then go through `AllItems`. I could have kept a `Remove(T)` overload, but with a single key-based path the semantics stay unambiguous. Every caller of `Items`, `Keys` or the old `Remove` in the project probably needs updating, and derived classes need checking too. Tests should pin down three things: removing by key returns true and raises `OnChanged`, an unknown key returns false without notifying, and enumeration still yields every value.